When the SCExplode panel is opened, two identical tabs appear at the bottom of the window, built from the same command and the same panel instance. Only one of them is tracked and activated, so the other is a stray duplicate that confuses users and clutters the UI. The panel should open as a single bottom tab.

Right now the initialization code creates the capsule and a new SCExplodePanel. It then calls PanelTab.Create twice with the same command, the same panel object and Panel.Bottom. The first result is thrown away. The second is stored in SCEGlobalClass.SCExplodePanelTab and activated. The existing comment even admits that two tabs are created and only the second is kept. The discarded tab is probably what users see as the duplicate. It also means one panel instance is hosted by two tabs, which is probably what makes it unreliable.

The fix is to delete the first, unassigned call along with its comment, and keep the call that is stored and activated. The rest of the code refers to SCExplodePanelTab, so keeping the stored call means nothing else needs to change. A test should check that opening the panel leaves exactly one bottom tab bound to the command, and that this tab is the one held in SCExplodePanelTab. It should also check that the tab is active.